The page code in the ALSAVEX.Pages namespace is hard to read because several names say nothing about what they hold or do. Two public async loader methods have opaque short names, and the weather handlers and city-count checks use throwaway locals such as `ab`, `ay`, `alertList2` and `Countmodels`, even though they hold a weather list, a server helper and a count of cities. I want these renamed so each name states its purpose, with the behaviour left exactly as it is now. This should make the page easier to maintain and review.

Today this page has two public async methods, `et` and `et2`. `et` shows a loading dialog, creates a `GetFileOnServer`, checks `database.CountItem("Ville")` and, when that count is zero or less, downloads the cities file with `GetfileVille`. It then always calls `GetHoraires` and hides the dialog. `et2` fetches posts through `GetActualites`. Neither name tells a reader any of this. Elsewhere in the page, each of the six city weather handlers (Aného, Atakpamé, Kara, Kpalimé, Lomé, Sokodé) creates a helper called `ab` and stores the result of `GetWeather` in `alertList2`. The city-count checks store their value in `Countmodels`.

The need here is readability only, and nothing is broken. The names look like they were copied and left behind. `alertList2` suggests alerts when the value is weather data, and `Countmodels` hides the fact that the count is of "Ville" rows. I'll rename `et` to `LoadHoraires` and `et2` to `LoadActualites`, because those names match the single server call each one exists to make. The `GetFileOnServer` locals become `getFileOnServer`, the weather results become `weathers`, and the counts become `CountVilles`. I'm keeping the existing capitalisation style of the count local rather than also switching it to camelCase, so the change stays a plain rename. I'm also leaving the local called `data` in the two count-check blocks alone, since the need is about the names listed above.

The code suggests a bigger cleanup. The six weather handlers are identical apart from the city string, and the `LoadHoraires` try blocks appear at least six times. Pulling them into one parameterised helper would be worthwhile, but it changes structure and control flow around `IsBusy` and `UserDialogs`. That belongs in a separate step so this one stays easy to review as behaviour-neutral. The same goes for moving the hardcoded URLs out of the page.

The methods are public, so the main risk is callers outside this file. Every call to `et()` in this page moves to `LoadHoraires()`, covering the handlers near the top and the second group further down. Other classes or XAML code-behind might call `et` or `et2`, and that still needs a search across the project before I rename. I don't see a call to `et2` in this page, so it is probably used somewhere else or nowhere. I also need to check that the new local names don't shadow a field or property on the page. In particular, `weathers` must not collide with the `weather` element whose `Text` is passed to `WeatherPage`, and it doesn't, since the names differ.

Behaviour must stay identical. The city names passed to `GetWeather` and `WeatherPage` keep their accents, the condition stays `<= 0`, and the ordering is unchanged: the download happens before the page push, `IsBusy` is set true before the load and false after it, and `ShowLoading` and `HideLoading` keep their placement. An exception in `LoadHoraires` still leaves `IsBusy` and the loading dialog as they were before, since the surrounding try blocks are not touched.

There is little to unit-test in a pure rename. The build succeeding with no references left to `et` or `et2` is the real check. If a test exists or gets added, it should confirm that `LoadHoraires` calls `GetfileVille` only when the city count is zero or less and always calls `GetHoraires`. It should also confirm that selecting a city requests weather for that exact city name and passes the result through to `WeatherPage`.